The codebase still uses the old product name "Valvatro" in its business singleton, behaviour-mode enum and token-related members, while the product is now called Rvolution. Identifiers across menu-bar options, connection flow and auth steps should consistently use the Rvolution name, with no change in behaviour.

This menu-bar option's visibility predicate returns false when the configuration is offline and false when the current behaviour is Integrator, because the integrator must not change the collection. Otherwise it returns true only if the current user is admin or tester, or if any player token is registered. Every one of those checks goes through ValvatroBusiness.Instance, compares against ValvatroBehaviourModeEnum, and uses IsAnyValvatroPlayerTokenRegistered. Once the business class, the enum and that property carry the Rvolution name, this file has to follow or it will not compile.

I keep the logic exactly as it is and only swap the names, because the goal is the rename, not new visibility rules. The Integrator exclusion and the note that read-only and showcase modes do not hide this entry both stay. Sibling options that hide on PublicShowcase or ReadOnly, the connection component and AutoAssignValvatroNASTokenAuthStep need the same rename. Serialized configuration keys and scene or prefab references should still get a look. The main check is that the build succeeds and visibility is unchanged in offline, Integrator, admin and token cases.